The shared common library now lives under the MCSPlatformCommon namespace instead of PrisaDex.MCSPlatformCommon, and its FieldMode members have new names. This view model still refers to the old namespace and to DCFieldMode and DCCurrentMode, so it no longer builds. It needs to compile against the current library and keep offering the same two field-mode choices.

Today this view model imports Interfaces, Settings and DataAcquisition from PrisaDex.MCSPlatformCommon. It fills AvailableFieldModes with two entries, each pairing a FieldMode's GetDescription() text with the enum value, for DCFieldMode and DCCurrentMode. The library has moved to MCSPlatformCommon, and other files that move with it use ClosedLoop, OpenLoop and Disabled as the FieldMode members. So both the usings and the enum references here are broken. I am only re-pointing the three usings to MCSPlatformCommon. I am not aliasing the old namespace, because the other consumers are being renamed outright. For the list, DCFieldMode maps to ClosedLoop and DCCurrentMode maps to OpenLoop, and the order stays the same.

The comment above the list says the two lists can differ. So I keep Disabled out, as before, since the driver treats it as "ramp to zero" and not as a mode the user picks. The descriptions now come from the new members, so I still need to check what text the combo box shows. Saved preferences that hold the old enum names probably need a look too. A test should check that AvailableFieldModes holds exactly ClosedLoop then OpenLoop, each labelled with its GetDescription() text.